The controller no longer builds against the Analyze service proxy. `JobGetResponse.State` now comes over as a plain integer, and names like MenuItem, Catalog and JobCatalog now clash with types in other imported namespaces. The job-state switch and the catalog code must compile again and keep handling the active/warning/error states as before.

The controller imports `Jalrevik.DG.AnalyzeService` together with several other namespaces. It switches on `oJobGetResponse.State` using cases like `JobStates.ACTIVE`. In the proxy, `JobGetResponse.State` is now an `int`, which is the raw state number the service sends. `JobStates` is an enum in `Jalrevik.DG.Models` with ACTIVE = 0, WARNING = 1 and ERROR = 2, matching those numbers. So I cast the state to `JobStates` inside the switch. I prefer this to rewriting the cases as integer literals because the named cases stay readable.

Models also defines a `MenuItemType` that includes a `MenuItem` member. Other proxies probably bring in types with the same simple names, so uses of `MenuItem`, `Catalog` and `JobCatalog` become ambiguous or could bind to the wrong type. Alias directives pin all three to the AnalyzeService types. Another file that uses MenuItem needs the same alias. A test should check that state values 0, 1 and 2 reach the right branches. It should also cover an unknown value, which matches no case and probably falls through the switch.